There is no end-to-end coverage for printing the costing sheet KAL265 on a real sample project. The wanted path: on project B0708, after a cost element (a mason, wage cost type 1, in hours) is entered in KABEN220, and with the fixed prices split 40/50/10 over wage, material and equipment, F8 in KAL265 should find that wage cost type, recalculate and print form 221 to a PDF without errors. A regression here would mean estimators get no printed sheet or a crash, so this path needs a test that shows a non-empty PDF comes out.

The existing KAL265 tests in this class cover the Excel route, where F8 writes lines to TMPDIR\KAL265 and KAX265 exports them to KAL265.xls. Nothing drives the PDF print of form 221 for a project that actually has costing data. Without a cost element, the sheet probably has nothing to allocate the fixed-price shares to. So the wage cost type has to exist first, or the recalculation path stays unexercised.

I reuse the Lauf harness from B03Tests. It selects B0708 as the current project, opens KABEN220 from the main menu, fills BEZ=Maurer, KA_=1, STD=0,8 with B06Tests.Erfasse, and presses F8 to store the entry. After closing that form I point the DRUCKVORLAGEN global at a temp DV folder, which holds an empty KAL265.LST. I point TMPDIR at the temp root so the output lands somewhere I control. Then I open KAL265 from its menu item. I set H_LO, H_MA, H_GE, H_SO and H_NU to 40, 50, 10, 0 and 0. Setting Value programmatically may not fire the form's recalculation, and that probably happens on leaving a field, so I invoke OnLeave on H_LO through reflection. Then I check CB_PDF and press F8.

I check the result by opening KAL265_IBS.PDF with PdfSharp's reader in import mode and taking its page count. I only count pages when the file exists, so a missing file shows up as an assertion failure rather than an exception inside the UI callback. The same step closes KAL265 if it is still open, so the run can finish. The run starts from KABPR111.

Afterwards I delete the temp tree. The test then asserts that l.Fehler is empty, meaning no errors were reported during the run, and that the page count is greater than zero. Using a fresh GUID-named folder keeps parallel or repeated runs apart. I am not asserting exact page contents, only that printing worked end to end. Whether the printer code needs any change for this to pass still has to be checked when the test first runs.